Callers elsewhere in the app, such as the dash layout code, need one awaitable call that scales all gauges of a group, or every gauge when the group is 0, by a factor. On request, that call must first verify that every scaled gauge stays within its limits and change nothing if any would not. Today there is only the per-gauge resizing, so each caller would have to loop and check on its own.

The class already has ResizeTextGauge and ResizeGraphicGauge, which each take a gauge index, a group number and a factor. The graphic one returns false when a scaled gauge would leave its limits. The text one also takes a backdrop flag. I want one entry point over TextCount and GaugeCount. It returns a Task<bool> so that callers can await it next to the other task-returning calls being added, but the work itself is synchronous, so Task.FromResult is enough and no Task.Run is needed. When IsCheckingSize is set, I first run a dry pass: the last argument of each per-gauge call is true. I return false at the first failure so that nothing has changed yet. In that check pass I pass true for IgnoreBackDrop on text gauges, because a backdrop is fitted to the screen and should not block the check.

After the check, or directly when no check is asked, I apply the resize with the caller's IgnoreBackDrop and return true. I do not look at the return values of the apply pass. A test should pin down that a failing check leaves every gauge unchanged and returns false. It should also cover group 0 touching all gauges, and a backdrop being fitted only when IgnoreBackDrop is false. I still need to look at how the callers use the result.